Several timers in the milsim module borrow constants named for unrelated concerns. The match-deployment teleport retry, for example, uses the spawn-zone check interval. Retuning one of those constants would quietly change deployment retries, log throttles, rally windows or a distance check. Each of these timings should have its own fixed value, and current behaviour should stay the same.

`UpdateMatchDeployment` waits until `_pendingMatchDeploymentAt`. On a permanent failure it clears the request and emits `game_start_deploy_failed`. On a non-permanent teleport failure it reschedules at now plus `LocalSpawnZoneCheckInterval`, and its doc comment names that constant too. The retry has nothing to do with spawn-zone checking; it only shares the number. The same pattern shows up elsewhere:
- `LocalReadyRetrySeconds` is used for log throttles and admit resends.
- `VehicleRequestLifetime` sets how long a rally stays disabled.
- `BroadcastInterval` sets the map-return capture deadline.
- `OnboardingPromptSeconds` is compared against a squared distance.

I'll write each value inline (0.1 s here) and state the number in the comments. Many comments already speak in plain seconds, such as "5 s" and "15 s". I expect these numbers to equal what the constants currently hold, but I'll confirm each one before swapping it.

The 0.1 s retry must stay consistent with the settle delay that schedules the first attempt, because the deadline is computed as 5 s plus settle. Afterwards I need to check whether the old constants still have legitimate users. A test should pin down three things: a transient failure retries 0.1 s later, a permanent failure clears the pending time to -1, and passing the deadline drops the request.